The hardware service leaks device handles every time it re-scans for the mouse. Whenever a probe opens a device that ends up unused, the handle stays open. That happens when the same device is still attached, when opening fails, when an interface has no feature report, or when the derived HID and Toronto handles are rebuilt. Repeated polling leaves handles piling up. Each handle that is not kept should be closed so that long-running sessions stay clean.

Today the refresh routine opens a new DPI device on every pass. When it matches the current DpiDevice, only the mismatch branch assigns it, so the spare handle is simply dropped without being closed. When opening throws, the catch block nulls DpiDevice without closing the old one. The unplugged branch does close DpiDevice, but it also sets hardwareChanged every time, even when DpiDevice is already null. When hardware changes, HidDevice and TorontoDevice are overwritten by new conversions and the previous handles are never closed. The HID interface search has the same problem: it opens a HidDevice for each candidate and discards the ones with zero FeatureReportByteLength, and it replaces an earlier kept candidate without closing it. It probably keeps the last interface that qualifies.

I'll close each handle at the point where it stops being referenced. I'm choosing this over making the fields dispose themselves through a setter, because assignment here sometimes hands ownership over and sometimes doesn't. Concretely: close the spare in the else branch of the comparison, close the old DpiDevice in the catch, and turn the unplug branch into "else if DpiDevice != null" so a missing device isn't reported as a change on every pass. I also close HidDevice and TorontoDevice before they are reassigned, and in the search close rejected interfaces as well as any superseded candidate. I still need to check that nothing else keeps a reference to the old HidDevice or TorontoDevice after they are closed. Tests should cover several consecutive refreshes with the same device (open-handle count stays constant), unplug then replug, an open failure, and interfaces without feature reports.